Both push client versions, ZalsabexPushVer1 and ZalsabexPushVer2, repeat the same setup in their constructors. Each stores the device id and info, reads the nopush and pushtimeoutms command-line options, and registers the push id. Only the connection URL differs. The shared setup should live in one place so the two versions cannot drift apart when it changes.

Today each constructor assigns _device_id, _cache_myinfo and _pushconnurl. Each sets _nopush from whether the nopush option equals "1". Each parses pushtimeoutms with a default of "100000", then calls Bits.SetMyInfo("pushid", ...). The only real difference is the URL: Ver1 reads "pushurl" with its own default, and Ver2 reads "push2url" with a different default. The base class already holds shared helpers such as _Start, which the subclasses call, so the setup belongs there as a protected method. It takes the device id, the info and the already-resolved URL. Passing the URL in keeps each subclass responsible for its own option name and default, without adding a virtual hook.

Order matters. The fields must be set before anything reads them, and in Ver2 the setup must still run before _ctok_source is created and before the try block that follows. Ver2's comment about the command-line override taking precedence should stay next to the URL expression. A test should pin down three things for both versions: the URL chosen with and without the override, the effect of nopush on _Start, and the default timeout.